The service leaderboard test no longer matches how the board records statistics. Other players are seeded through the board with an argument of 0, and the current user's kills entry is expected at 2, ranked second. Under the intended behaviour, that entry should read 10 kills and rank first, both in the kills board and in the user's own row. The test should seed and assert accordingly.

The helper that logs in a fake player and sets a display name then calls board.UpdatePlayerStatistics(0, stat) for each stat. The kills assertions expect Bob at 3 in first place, the unnamed current user at 2 in second, and Ann at 1. GetCurrentUserDataKills is expected to return rank 2 with 2 kills. Because the board records statistics differently now, I am changing the seeding argument from 0 to 1. I still need to check UpdatePlayerStatistics to confirm what that first parameter now means. I keep seeding through the board rather than calling PlayFab directly, so the test still exercises the same code path.

With the new behaviour, the current user's kill total becomes 10. That total moves the user to the top of the kills ranking. The expected kills board becomes 1::10, then Bob, then Ann. The own-row pair becomes "3::0 1::10".

Several things stay the same: the wins board, the raised count of 2, the current user's wins row, and the check that both own rows carry the PlayFab client id. The test should pin down that both the ranking and the user's own kills row reflect the same value of 10.